Native calls across the heist mod wrap their arguments in explicit InputArgument arrays (and string.Format in object arrays). This makes simple calls, like the rappel rope's ADD_ROPE call, long and hard to read. Pass the arguments directly, with identical behaviour.

The rappel setup builds its rope by calling Function.Call<int>(Hash.ADD_ROPE, ...) with a hand-built new InputArgument[]{...} holding seventeen values: the anchor coordinates, rotation, lengths and flags. Function.Call takes its arguments as a params array, so the explicit array adds nothing. The compiler converts each float, int and bool to InputArgument implicitly either way. I can drop the array and pass the same values in the same order. The returned rope handle, which feeds the following rappel native, is unchanged.

Wrapping the call in a helper would be overkill for a pure readability cleanup, so I'm unwrapping in place and doing the same across the other native calls in the project. One case needs care: a call that passed an empty array now passes no arguments at all, which still yields an empty params array. Pointer arguments such as (void*)&handle also convert the same way. Nothing here changes runtime behaviour. The check is that the rappel still attaches to the rope and the camera still follows the player.